The function that hands out the next master id from a shop's sequence table can give the same id to two callers. It reads the current value, adds one in code, and writes it back, so two requests arriving together can both get one number. That creates duplicate keys and broken records. Each call should receive a distinct next value, even under concurrent use. The sequence code and financial year should also be passed to the database as parameters rather than written into the statement text. Failures should still return "E", and should now be logged.

Today GetMasterGID uses dbconn for several separate calls. It reads the latest financial year, then sequence_flag, then sequence_curval. If curval is empty it returns "E". Otherwise it adds one with Convert.ToInt32 and writes the new value back with an update. Between the read and the write, another caller can read the same curval, so both callers hand out the same number. A second read-modify-write simply repeats it, and the update still affects one row, so the check on the update does not catch the clash.

I want the increment and the read of the new value to happen in one step on the server. Running update ... set sequence_curval = last_insert_id(sequence_curval + 1) bumps the row in a single statement and records the new value for the session. A following select last_insert_id() returns it. That value is per connection, and each dbconn helper call probably uses its own connection. So I open one MySqlConnection from dbconn's connection string and run everything on it. A transaction with select ... for update would also work, but it needs more ceremony than this one statement.

The sequence code and financial year become the parameters @code and @finyear. The c_code schema name is still joined into the text, as before. If no sequence row matches, for example because there is no year-end row and finyear comes back empty, the update affects zero rows and I return "E". That matches the old empty-curval result. If more than one row matched, the increment would already have happened and the function would still return "E". I keep the != 1 check anyway, because duplicate sequence rows need attention. I read sequence_flag after the increment. A flag of "N" still gives the code, the yyMMdd date and the number; otherwise the caller gets only the number. Any exception is sent to LogForAudit with the code and schema, and the function returns "E". The branch and user_gid arguments remain unused.

A test should run many parallel calls for one code and check that every id is distinct and that the ids are consecutive. It should check "E" for a missing sequence row, and the date-prefixed format when the flag is "N". The controller lookups that now use parameters, such as getbranch and the order queries, should be checked to return the same rows as before.